When a SAP2000 model's link connectivity rows are not numbered 1, 2, 3… in row order, link assignments get applied to the wrong rigid link or are dropped. This happens, for example, when labels skip numbers, start elsewhere, or aren't numeric. Assignments should reach the link whose Link label they name, whatever the labeling scheme, so that imported rigid links carry correct properties.

Right now, each rigid link read from the connectivity table gets ID = Count + 1, so IDs follow row order. The assign pass then reads the "Link" field as an integer with GetMapIntValueByStringKey and calls GetByID on it. That only works when the labels happen to equal row positions, which the existing comment admits. Any gap, offset or non-numeric label sends the assignment to the wrong link or to none. I don't want to renumber IDs from the labels, because non-numeric labels have no integer form and other code probably relies on sequential IDs. Instead I'll keep a dictionary from the label string to the assigned ID while reading connectivity. The assign pass then looks up the label string there.

If a label is missing from the map, CurRigid becomes null and the existing null check skips the row. That matches how an unmatched ID behaves today. If a connectivity label repeats, the later row wins in the map. A test should use labels like "5", "7" and "L1" and confirm each assignment lands on the intended link.